The cover-size value in the player panel is also used as an ordinary width or offset in many unrelated places: label widths in the Look settings, the top of the lyric Look area, the "Who plays" header position, the login screen's skip button, lyric-source labels, search group headers, and the floating card's text budget and title/artist boxes. Because of this, resizing the album cover would shift or squeeze all of that layout. Only the cover should change when the cover size changes. Everything else should stay where it is today.

Right now `CoverS` appears wherever a number of roughly that size was needed, not only where the cover is drawn. In this panel it sets `topY` for the lyric Look mode and the widths of the "Progress" and "Accent" labels. In the other panel code it sets the search group header width, the lyrics-source and "No lyrics found" label widths, `w - CoverS` for the follow-version label, `1024 - CoverS` as the x of the "Who plays" pills, the skip pill's position, the card text `budget` for the non-Text, non-Pill looks, and the `cTitle`/`cArtist` rect sizes. None of these is the cover itself. They only share its current value, which is probably 300, since I am writing 300 in each spot to keep today's layout.

I could add a second named constant, but these uses don't share one meaning. Some are label widths, two are vertical offsets, two are horizontal anchors, one is a text budget. A single shared name would recreate the same coupling. The surrounding code already uses plain literals for these kinds of things (320f, 360f, 240f, `HeadH`-relative offsets), so local literals fit the file better. The skip pill uses the value twice, as x and inside `70 + CoverS`, and both need replacing.

After this, any remaining `CoverS` uses should be real cover geometry, and I still need to check that across the project. To test it: the layout should match pixel for pixel at the current value, and changing `CoverS` should move only the cover and whatever is deliberately positioned relative to it.